Input type mapping mishandles two cases. An explicit mapping registered for a CLR type does not apply when the property is the nullable form of that type, so int? ignores a mapping registered for int. Also, a collection whose element type cannot be mapped produces an error or a bogus list type instead of "no mapping". Both should resolve sensibly.

Today GetMappingInputType handles arrays and generic collections by recursing on the element type and wrapping the result with typeof(ListGraphType<>).MakeGenericType. If the element type has no mapping the recursion returns null, and MakeGenericType is called with null, which fails instead of reporting "no mapping". For non-collections it searches TypeMappings with LastOrDefault on the exact clrType, so a later RegisterTypeMapping wins. Only after that does it unwrap Nullable<T> for the fallback GetGraphTypeFromClrType. A mapping registered for int is therefore missed for int?. The comment there says this is deliberate, but GetMappingType already matches on the underlying type, and the two lookups should agree.

My fix is to compute underlyingClrType before the TypeMappings search and use it for every lookup. The collection branch returns null when the inner type is null. I keep the last-wins ordering and the default-tuple check. Tests should cover four things. A mapping for a struct applies to its nullable form. A later registration still overrides an earlier one. A list of an unmapped type returns null without throwing. A list of a mapped nullable element yields a ListGraphType of the mapped graph type.